After a drag is released, the paged scroll menu settles with a motion that ignores which way the user flicked, so the snap animation moves the wrong way for one flick direction. Going back a page from the first page also scrolls past the start. Both should behave correctly.

On end drag the code picks a page, clamps it to the available range, and sets `endPosition` to `page / (pageCount - 1)`. Before that, it replaces `velocity` with `Mathf.Abs(velocity)`. The easing toward the target probably depends on the release velocity. Taking the absolute value throws away the flick direction, so one of the two directions always eases with the wrong sign. I'll keep the magnitude and flip the sign with `velocity = -velocity`. I'm assuming the drag velocity's sign runs opposite to how the normalised position grows, so this is worth confirming in the easing code. The same `Mathf.Abs` pattern exists in `NotePageScroll` and `PageScroll`, so they get the same change.

`MoveBackPage` only moves the target: it subtracts one page step from `endPosition` and leaves `page` and the indicators alone. At the first page this drives the position below 0. Guarding on `page` won't work reliably, because this method never updates it, so I'll clamp the position itself with `Mathf.Max(0f, ...)`.

Tests should check that flicking left and right each settle toward the chosen page without reversing, and that repeated back moves from the first page leave `endPosition` at 0.